The simulator does not stop the running timer when a message arrives while it is in the transaction reversal, debit pre-authorization, or card commit waiting states. A stale timer can then fire later and disrupt the flow. Those states should cancel the timer just as the other waiting states already do.

The message dispatch switches on the current StateType. For waiting states such as S_WAIT_AMOUNT, S_WAIT_CARD_RECOGNIZED, S_WAIT_AUTH and S_WAIT_COMMIT, it calls ProcessHandler with HandlerType.eStopTimer. S_XACT_REVERSAL, S_XACT_DEBIT_PREAUTH and S_WAIT_COMMIT_CARD have no case of their own, so a reply in those states probably falls through to whatever default handling follows. The timer armed on entering those states is then never stopped, and it can expire after the response has already come in.

The fix follows the existing pattern. I give each of the three states its own case calling eStopTimer and breaking. I could instead group all timer states under shared case labels, but separate cases match how the file is already written and keep each state easy to change later. I still need to check that these states really start a timer, and that the default branch does nothing those states rely on. A test should enter each of the three states, deliver msg0, and check that the timer is cancelled and no timeout fires afterwards.